The test that checks a hand edit of the config file is picked up while playing is unreliable. It can pass or fail depending on timing around the mod's own writes to that file. It should reliably show that an edited StackMultiplier takes effect in game and is reported as a reload.

Right now the test rewrites the config file at ModConfig.File.ConfigFilePath straight away and then waits for any log line containing "Config file reloaded.". After that it checks the output of "vqol stack Wood". The mod probably saves this file itself shortly after startup, and a reload can log the same message. So the wait may pass on a reload of the mod's own save, before our edit is read, and the stack assertion then runs too early. Our edit might also race with, or be overwritten by, that save.

I'll first wait 2.5 seconds of game time so the mod's own saves are over before touching the file. Then I'll wait on the real outcome, the console reporting "  Wood: max stack 150 (vanilla 50, type Material)". Only after that do I assert that a reload line is in the log. This ties success to the setting taking effect rather than to any matching log line.